Weapon animation effects misbehave when the same effect name is triggered again while an earlier instance is still alive. Today every trigger spawns a fresh effect, so repeated triggers stack duplicate copies on the weapon. Worse, the tracking of live effects by name breaks: when the older effect finishes loading or is destroyed, it can overwrite or erase the entry for the newer one, and the newer effect is lost or cannot be stopped later. Each trigger should either keep the running effect or restart it cleanly, as configured, and the tracked entry should always point at the instance that is really playing.

Both effect-playing paths in this animation code, the stationary one that passes the parent's rotation and the one that follows the animation, work the same way. They call PlayStationaryEffect on m_weaponViewPart, parent the result under parentTransform, register an OnEffectLoaded callback and store a handle in weaponAnimator.m_effectInstances under effectName. When loading succeeds, the callback puts a copy made by NrEffectInstance.CreateCopy into the dictionary without checking anything. In both cases it then adds a DestroyObserver callback on fx.gameObject that removes effectName from the dictionary, again without checking anything.

That works only while at most one effect per name is alive. If the same name is triggered a second time before the first effect ends, the first effect keeps playing next to the new one. Its late load callback can replace the newer entry with a copy of the old effect. When the old GameObject is destroyed, its callback removes the entry, even though that entry now belongs to the newer effect. After that, anything that stops effects by name through m_effectInstances either misses the live effect or stops the wrong one.

I want two things. First, before spawning, I look up the name. If there is a non-null entry with isValid set, I either return and leave the running effect alone, or I call Stop on it and spawn a new one, depending on the restartIfExist setting. That setting must be something designers can configure on this behaviour, so I need to check it is declared in this file. Second, each spawn records which handle it owns, first fx and then the copy once the swap happens. The load callback only replaces the entry if it still holds that handle. The destroy callback only removes it under the same ReferenceEquals check. I compare by reference rather than by name because the name is the very thing that collides. Replacing the dictionary with a list per name would handle duplicates, but it would change what every consumer of m_effectInstances sees, and it would still let effects stack up.

Edge cases. An entry that exists but is no longer valid should not block a new spawn, so the validity check falls through to normal playback. Stopping the old instance will probably destroy it later. Its destroy callback then finds a different handle in the dictionary and leaves the new entry in place, which is exactly the case the guard is for. If loading fails, handle stays fx, so destruction still cleans up the entry it stored. Updating handle inside the success branch matters, because otherwise the destroy callback would compare against fx after the dictionary already holds the copy, and the entry would never be removed. Assigning latest to a variable typed EffectInstance assumes the copy type can be assigned to it, which I should confirm.

The same edits go into both paths. A test should trigger one name twice and assert two things. With restart off, only one instance exists. With restart on, the first instance is stopped and the dictionary holds the second. It should also destroy the first GameObject after the second has spawned, and let the first finish loading late, then check that the entry still points at the second instance's handle.